The vote-start handler in HostController carries small bits of clutter. The cooldown out-value is declared separately before the CanStart call, and the voter list spells out its full generic namespace. Tidy both so the handler reads like the rest of the controller, with no change in behaviour.

Right now the vote-start path declares a bare `double cd` and then passes `out cd` into `votes.CanStart(...)`. The voters list is built with a fully qualified `System.Collections.Generic.List<int>`. Neither form does anything the shorter form wouldn't. I'll use an inline `out double cd` declaration, which keeps `cd` scoped the same way for the cooldown cases of the switch. I'll also use plain `List<int>`. That needs `System.Collections.Generic` to be imported in this partial file, and I should check that before building. The `ids.Take(...).ToList()` call elsewhere in the class suggests LINQ is already in use there.

This is part of a broader cleanup across HostController's partials and the popup code. It removes a redundant `section` local, a redundant `isYes` copy, and a double-then-cast for the revive delay. So I keep each edit purely mechanical. The type of `cd` must stay `double` because that is what `CanStart`'s out parameter takes. No test changes are needed, but the vote-start messages for already-running, cooldown and limit cases should behave as before.